The Xtran module node in the system manager tree builds its list of available device actions and its node-type and error strings from identifiers whose names are unclear, such as `FYDYVIQUKJ` and `FYDYVIQULE.KXJGFXCYXC`. Nobody reading the class can tell which action (firmware upgrade, LED test, reboot, and so on) each entry stands for, which makes review and maintenance error-prone. The Redbox, Xmsi and Xstat nodes need the same cleanup. The code should say plainly which actions it offers. The actions offered, their order, the service conditions and the error behaviour must stay exactly as they are.

Today `XtranModuleNode` gets its node type from `FYDYVIQULE.KXJGFXCYXC(27953)`. Its action getter adds singletons in three groups, each tied to a reachable service. When `MainService` is reachable it adds five descriptors, when `AuxilaryTcpService` is reachable it adds one, and when `SysConfigUdpService` is reachable it adds one more. The constructor check throws an `ArgumentException` built from two more lookups of the same kind when the network node is not an `XtranDmsModuleNetworkNode`. The logic is fine. The problem is that every type and the string accessor has a name that tells a reader nothing, so no one can check that the Xtran node offers the right actions.

My plan is to swap each unclear type for the descriptor it really is. For the main service that is firmware upgrade, time synchronization configuration, LED test, reboot and clear configuration. For the auxiliary service it is save diagnostics info, and for the UDP service it is IP configuration. I'll write them fully qualified. Several families have descriptors with near-identical short names spread over `Client.SystemManager.Dms.Actions` sub-namespaces and `Dms.DeviceManagementService`, so full qualification avoids ambiguity without adding a pile of usings. The string accessor becomes `StringTable.Get`, and the numeric ids stay as they are. I leave the table's contents alone. Only the accessor's name changes, so the ids must keep resolving to the same entries.

The main risk is a wrong mapping. The entries go through `Singleton<T>`, so putting in the wrong T would compile and quietly show a different family's action. One example is the time-sync descriptor: the one I'm mapping for Xtran is the `Dn2ssm` variant, not an Xtran-named one. I'll check each mapping against the descriptor types themselves. The order within each reachability block has to stay the same, since it probably drives display order. The order of the blocks and the empty-array case when nothing is reachable must also stay the same. The same renaming goes into the Redbox, Xmsi and Xstat nodes, and into whatever else uses these types or the old accessor. I'll have to look across the project for leftover references to the old names.

Tests should check the following for each combination of reachable services: the exact sequence of descriptor instances, an empty array when no service is reachable, and an `ArgumentException` when the node is given a non-Xtran network node. They should also check that the node type still comes from string id 27953 and the exception arguments from ids 27371 and 27941.